Signing in from the options screen does nothing at all. The login text never greets the player, the Restore Purchases button stays off, and the game always treats the player as signed out. Diamonds bought in the store are never copied to the cloud, and nothing is ever brought back from it. Signing in should succeed, greet the player by their platform name, and enable restoring purchases. Bought diamonds should be kept as a cloud copy, and a restore should add them back once only, so players keep what they paid for.

Every platform method in GameCentersManager is an empty shell today. LogInToPlatform has no body, so ConnectionSuccess never fires and playerName stays unset. CheckIfPlayersIsLoggedIn always returns false, so callers treat the player as never logged in. GetDataFromGoogleCloud is empty. MakeScreenshotAndSaveGameData waits one rendered frame and then ends without saving. The options screen probably keys its greeting and its Restore Purchases button off these calls, which is why it stays on "Login" with the button off.

I want these to go through the platform services in the PlayServices namespace rather than adding state of my own to this class. Authentication reports success through a callback. On success I take the player's name from the sign-in service, store it in playerName and raise ConnectionSuccess if anyone is listening. CheckIfPlayersIsLoggedIn should simply report the service's authenticated state, so it can never drift from the real session.

For the cloud copy, the save coroutine keeps its one-frame wait. After it, it writes the bought-diamonds file from SaveManager under cloudSaveGameName, but only when HasDiamondBoughtFile says one exists. The load side needs care. SaveBoughtDiamondsFile adds the whole bought total again, so restoring twice would hand out diamonds twice. I only apply cloud data when it is non-null and SaveManager reports that purchases have not been restored yet. This keeps an empty cloud or a repeat restore harmless.

Tests should pin down three things. First, the greeting appears in the chosen language, for example "Hola, Player". Second, the restore button turns on after login. Third, a cloud copy appears after a real purchase, and restoring into a fresh save adds the bought diamonds exactly once.